In the test scene, a prop at posX 1 or -1 now sits 800 units from the middle instead of 700. The ground-prop battle test still uses waits that were tuned for the old distance. Sheep now cover the longer walk on their own schedule, so prop uses and follow-up sends can land at the wrong point in the fight. The scripted timing needs to match the new layout so the test keeps checking the same encounters, such as the opponent's lane-5 answer running into its trap.

The battle script in this test sends sheep down lanes with `click left_team/listN` and fires props through the `inGameProp propClick prop` call. It spaces these steps with fixed `wait` counts. Those counts assume a ground prop at posX -1 is 700 units from the middle, which is the `Prop/PosX1` marker. That marker is moving to 800, so sheep take longer to reach prop positions. With the old spacing, a prop may be used before the sheep it targets gets near it, or the next sheep may be sent too early. The later `show` snapshots of `right_team`, `Prop` and the `inGameProp` panel would then describe a different fight.

I could rewrite the expected snapshots to fit whatever the new geometry produces. That would drop the scenario the assertions describe, like the trap on each lane and the lane-5 answer hitting its trap. So I am only retiming the script. After sending the sheep on list1 and on list3, the wait grows from 3 to 4. The wait right after each following prop use shrinks from 3 to 2. The wait after each list5 send grows from 3 to 4. Everything else stays as it is, including the lane setup, the props and their types, and `opponentAnswerLine = 5`. The test should still show each prop triggering against the intended sheep. I still need to confirm that the snapshots line up with the new timing.